The spawner test proves that enemies are kept at the maximum and that faded corpses are reused, but it never checks the corpse stage itself. A killed enemy should stay in the scene as a "Corpse" and fade out gradually before the pool reuses it. The test should also carry its J53 number, like the other numbered tests.

Today the test resets the Driver, builds the world and lets the spawner run. It then checks that the first enemy is reused with mode IDLE, full health and the "Actors" tag. Nothing checks what happens between death and reuse. The object could vanish at once, never be retagged, or skip the fade entirely, and the test would still pass. So I extend the same test instead of writing a new one. The recycled enemy is already in hand, and killing it again exercises the exact pooled path. I hit it through InflictDamage with 100 and HIT_STYLE.BLADE. I expect 100 to exceed maxHealth, but I still need to confirm that it is lethal.

After 1.5 seconds the test should pin down three things. The gameObject is still active and not yet back in the pool. Its tag is "Corpse". The alpha of references.meshRenderer.material.color is partway faded. I assert a range of 0.3 to 0.7 rather than one value, so the test does not depend on the exact fade curve or frame timing. This needs the harness to apply material colour changes per instance. I rename the test with its J53 prefix to match the numbered tests.